When a shader fails to compile, the constructor throws, but the GL shader object it has already created is never released. The caller gets no instance back, so it cannot clean it up. A failed compile should report the driver's error and leave no orphaned GL shader behind.

Both constructors create a shader under ID, compile it, and check CompileStatus. On failure they throw a GraphicsException whose message contains GL.GetShaderInfoLog(ID). Because the exception leaves the constructor, the caller never holds the object and cannot call Dispose on it, so the GL shader name leaks. This probably happens on every failed attempt while shaders are being edited. My fix is to call the class's own Dispose before throwing, in both constructors. The order matters: the info log has to be read into a local string first, because once the shader is deleted the log is gone. Reusing Dispose keeps the cleanup in one place and avoids a separate GL.DeleteShader call.

Dispose still needs a look. It should tolerate being called on a half-built object, and a later finalizer or second Dispose should not delete the shader again. A test should force a compile failure in each constructor and check two things: the exception message still carries the driver log, and the shader ID is no longer valid afterwards.